The menu-enabling code uses a local named `enable2` for whether a selection exists. The name says nothing, and it sits next to an unrelated `enable`. I want it to read clearly so the Copy enabling logic is easy to follow. Menu behaviour must not change.

In the method that sets menu states, `enable2` holds whether `SelectedRange.StartAddress >= 0`, meaning there is a selection start at or above zero. `copyToolStripMenuItem.Enabled` is then set from a nested conditional: false when no file is open, otherwise the value of that local. The name `enable2` is easy to mix up with `enable`, which drives the cut and paste items, and a reader has to look back to the assignment to learn what it means. I'll rename it `hasSelection` and leave the expression alone, so there is nothing to break.

I'm tempted to collapse the conditional into a plain `IsFileOpen && hasSelection`. I'll leave it as it is so the change stays a pure rename, like the other renames going in alongside it. The edge cases stay as they are: Copy is disabled with no open file or a negative start address. No new test is needed, though an existing check that Copy is disabled with no open file should still pass.